When I select a station (an item in a room) with no cat selected, the right-hand panel draws nothing at all. I want the station's own panel to appear instead, so the player can see and act on the station they clicked. A stale station id should still fall back to the room panel.

Today, when no cat is selected and `SelectedStationId` is set, the code calls `PlotLogic.FindItemModule` and returns early if the station resolves. That leaves the panel empty for a station selection. Only a stale id, where `station` comes back null, falls through to the module/room logic. The early return was a placeholder: selecting a station hides the panel but puts nothing in its place.

`FindItemModule` already returns the module that holds the item, so I keep that return value instead of discarding it. I pass both the module and the item to a station panel routine, then return. The stale-id fallthrough and the cat-first ordering stay as they are. A cat still wins, because this branch only runs when `cat == null`. The `StationPanel` drawing routine itself still needs writing, and it probably needs the module for context. Tests should pin down three cases: clicking a station with no cat selected shows the station panel, a cat selection still shows the cat sheet, and a stale station id still shows the room.